The property-change callback for the media file info dependency property in ListItemThumb is misspelled "OnMediaFileInfoeChange", with a stray "e". The same typo appears in sibling controls. The name should read correctly and match across all these controls, so that searching and reading the code is not confusing.

In ListItemThumb, MediaFileInfoProperty is registered with a FrameworkPropertyMetadata that points at the private static callback OnMediaFileInfoeChange. That callback checks that the sender is a ListItemThumb before it does its work. The stray "e" is only a naming defect, and behaviour is fine. The same misspelling appears in MusicListItem, ListItemInfo and ListStyleList. ListItemInfo also has a protected virtual MediaFileInfoeChange. I want one consistent name across all of them, so I rename both the registration reference and the method definition in each control together. A half-done rename would not compile.

The virtual method in ListItemInfo is the one risk. Any subclass that overrides MediaFileInfoeChange has to be renamed with it, and I still need to search the project for overrides. I also need to fix the comment in ListStyleList that mentions the old name. The registered property name "mediaFileInfo" stays as it is, because bindings and XAML rely on it. The only check needed is that the build succeeds and that setting mediaFileInfo still fires the callback.